The upload that fetches the current maximum distance and maximum percent before writing adjustment points reads the wrong parameter for the first value. The wrong value decides which adjustment point is written first. That first read needs to target the correct parameter so the write order comes out right.

Before the adjustment points are written, the code builds an upload packet with `commServer.NewCommPacket(NetCommWrapper.Command.upload)`. It adds two parameters. The first uses the index string "1,0," + unitCode + ",1" and the second uses "1,3,57,1". The comment says these reads give the current maximum distance and maximum percent, and that these decide which adjustment point goes first. The second component of the first index is 0. That probably addresses a neighbouring entry instead of the intended one, so the order decision rests on the wrong value.

I plan to change only that second component from 0 to 1. The unitCode part and the trailing 1 stay as they are, and the second parameter does not change. I still need to check how the read values are compared afterwards, to confirm that nothing else relied on the old slot. A test should check that the first uploaded parameter is addressed as "1,1,<unitCode>,1". It should also check that the write order follows the two values that come back.